The transaction-delete extension names the cached stock options variable `octaloptions`, which is unclear and matches nothing else in the codebase. The sibling stock helpers are being tidied to use consistent, readable names. This file should be brought in line so readers can follow the expiry-date (SktKullanilsin) checks without tripping over an odd name. Behaviour must not change.

In this delete path the code fetches FenbenixStockOptions once through OptionsOperationCache.GetParams and stores it in `octaloptions`. That value is then read in two places, both guarding the expiry-date balance work on `SktKullanilsin`, where the StockMaster and StockBirimDonusum lookups happen. The name is unclear and differs from the helpers next to it, which call the same cached result `p` or `paramsx` today, and the `p` ones are being moved toward `options`. One delete helper already uses `options`. I rename the local to `options`, the same as there. A broader refactor, such as passing options in from the caller, would change signatures for no gain.

This is a local variable in one method. Renaming it and its two reads covers every use, and nothing outside the method can see it. Because the fetch, the condition and the branch bodies stay exactly as they are, a test only needs to confirm what already holds. With SktKullanilsin on, delete still produces the expiry-date balance commands in both branches. With it off, only the TblStockBakiye commands appear. The TipId 5 sign reversal should also be unaffected. A compile is the main check that no reference to the old name is left.